The main window lets me open, save and edit a list of sync tasks, but I can't actually run any of them from it. There is no way to synchronise tasks on demand, and no way to keep folders mirrored while the program is open for tasks marked as real-time. I want toolbar controls to run a sync now (the selected tasks, or all tasks if none is selected), and to start and stop real-time watching. I also want a visible log, and I want each task's last-sync time and status to update in the list. Stopping, or closing the window, must end all watching.

Today the form holds `tasklist`, a list of `SynchroTaskData`, and shows it in `listViewTasks`. Its toolbar handles only open, save and save-as. The designer side gets three new `ButtonCTL` buttons and a `textBoxLog`, so this file has to wire their clicks and supply the behaviour behind them. The sync engine lives elsewhere. I'm going on the assumption that `Synchronize.StartManualSync` returns a string array with the last sync time at index 1 and the status at index 2. I also assume it raises `SynchroEvent` with a `SynchroWatcherEventArgs` carrying `SynchroLog`, `IsModified` and `SynchroData`. `SynchroRealTime` exposes `Start(task)` and `Stop()`. I still need to confirm those shapes against the classes themselves.

For manual sync, I collect `listViewTasks.SelectedIndices` and fall back to every index when nothing is selected, since "sync everything" is the natural default. For each index I create a `Synchronize`, subscribe to its log event, and run it. I then write the result back into the task and refresh that row. Refreshing a single row through a small `ShowTask(index)` is cheaper and less disruptive than calling `ShowTaskList` again, because a full rebuild would probably drop the user's selection. `ShowTask` touches `SubItems[3]` and `[4]`, which must match the column order that `ShowTaskList` builds. I should double-check that.

Real-time sync needs long-lived watchers, so I keep them in a `realtimelist` field and create one `SynchroRealTime` per task whose `RealTime` flag is set. Start disables its own button and enables Stop. `StopRealTime` does the reverse after stopping and clearing every watcher. `FormClosing` calls the same method so timers don't keep firing into a disposed form. Clicking Start twice can't stack duplicate watchers while the button is disabled, and Stop on an empty list is harmless.

The important subtlety is threading. Manual sync raises its events on the UI thread. The real-time watchers raise theirs from timer threads. So one handler, `Synchro_SynchroEvent`, checks `InvokeRequired` and re-posts itself with `BeginInvoke` before touching `textBoxLog` or the list. I use `BeginInvoke` rather than `Invoke` so a watcher thread never blocks on the UI. That matters at close: `StopRealTime` runs on the UI thread, and a synchronous `Invoke` from a watcher at that moment could deadlock. When a modified event arrives, I locate the row by `tasklist.IndexOf(e.SynchroData)`. I guard that with `Contains`, because the task list might have been replaced by opening another file while a watcher still holds an old task object.

A remaining edge is that opening a new task file while real-time sync runs leaves the old watchers alive. Those events will simply log and skip the row update. Whether opening should stop real-time first is worth deciding separately. The initial disabled state of the Stop button probably belongs in the designer or constructor. I need to make sure Stop starts disabled, since the tests assert that before anything is clicked.

Tests should drive the form through the buttons. For one-way manual sync: new files are copied, newer ones update the target, and target-only files survive. The log text and the status column should reflect the run. For real-time: Start flips both button states, and the log shows "Synchronize started for - " plus the task name. Creates, edits, renames, deletes and subfolders should mirror, and the row's status should become "Successfully Synchronized". After Stop, a new file must not reach the target. A two-way task should bring a target-only file back to the source.